Volume dots should work on a tick chart of EUR/USD, which is the chart the chart panel asks for when a user picks ticks. Our check for the dots uses a different time frame instead, so it never covers what users actually see. Trades should come in the way the quote cache delivers them: a sell at the bid, then a buy at the ask a minute later. On a tick chart those trades should group into one dot per minute, drawn in the sell colour and the buy colour. Live trades from the server must not get mixed into the dots being checked.

Today the test loads minute bars for EUR/USD and then sends `RequestResetTimeFrame` with `TimeFrame(0, 4)`. It waits for a new `CashItem` with more than 50 entries, with the failure message "no trades reached the chart". After that it turns on `MarkerRenderer` and waits until `VolumeDotsIndicator.Chart` matches the current series and `IsProcessing` is false. So the dots are only ever checked on that time frame. A user picking a tick chart in the panel gets a different request, which the new test code writes as `TimeFrame(0, -1)`. The path users hit is therefore never exercised. The dots probably do not walk the ticks of such a series at all, or they walk them wrongly.

My plan is to point the test at the same time-frame request the panel makes for a tick chart and to word the messages around ticks. The indicator then needs to accept a tick series as its chart and go through its ticks. That work is in other files, and I still need to look at how the indicator tells the two kinds of series apart.

There is a second problem once the chart is live. The server keeps pushing its own trades, so the last interval and its dots could include trades the test never handed in. That makes the price and colour checks depend on timing. To avoid this I call `Connections.DisconnectAll()` before turning the dots on. I then pump for about a second so anything already in flight settles. Waiting on a condition would be nicer, but nothing in this code signals that the feed has gone quiet, so a short pause is the simple choice. I leave the existing wait on `Chart` and `IsProcessing` as it is, so the indicator is known to have finished before I read `trades.GetInterval(trades.Count - 1)` and its first value.

The test should pin down four things. The dots attach to the tick series itself. Trades handed over in cache order, a bid-side sell and then an ask-side buy a minute later, form one dot per minute. Each dot uses the sell colour or the buy colour to match. Nothing from the disconnected server shows up in those dots.